The fake form's code is misleading to read. The field that holds the embedded parameter panel is named like a static field although it belongs to each form instance, and the class still declares several private fields for the web server address, login, password and package sender that nothing seems to use. Anyone maintaining the settings tab has to work out whether that state is shared or live. Please tidy the class so its names match what the fields really are and dead declarations are gone. How the form loads, shows and saves the settings must not change.

Today fmFake builds a new fmTemplateParam in its constructor, takes that form's first control and places it on an extra tab page labelled "Дополнительная". It keeps a reference to that control in s_parentControl. Two places use it. The save path reads the address, login, password, package sender and logging folder text boxes and the logging check box through Controls.Find(..., true)[0]. InitParamForm does the reverse: it fills those controls from ConfigurationManager.AppSettings and pushes the same values into ContextService. The class also declares addressWEBserverValue, loginWEBserverValue, passwordWEBserverValue and pakagesenderValue. The save and init code works through local variables and never touches these fields.

The trouble is only in naming and leftovers. The s_ prefix normally marks a static field, but s_parentControl is a readonly instance field set in the constructor. That is also the right design: each fmFake owns its own template control, and a WinForms control can only have one parent at a time. Making it truly static to match the name would let a second form instance take the panel off the first one's tab, so that is not an option. The fix is to rename it m_parentControl, using the instance prefix the project already uses elsewhere (m_state in StateEventArgs, for example). I keep it readonly.

The four *Value fields look like remnants of an earlier approach that cached the settings on the form. Before I delete them I have to confirm they really are unreferenced. They are private, but fmFake is a partial class, so the designer half or any other partial file could still use them. I will search the whole class across all of its partial files, not only this file. The same goes for the old field name: every use of s_parentControl must move to the new name, including any in other partial parts. The compiler will catch any I miss, since neither name survives.

I am leaving the rest alone on purpose. The Find(...)[0] lookups still throw if a template control is renamed. The logging flag is still stored as the text "true"/"false" and read back by comparing with "true". Both behaviours are documented in comments, and changing them is outside a naming cleanup. The companion cleanups in other classes follow the same spirit: clearer local names such as fact, recipients and reasonPersons, and dropping an unused counter. None of them alters logic.

Edge cases mostly concern staying behaviour-neutral. The rename must not change the order of the constructor steps. The template control has to be created and added to the tab before InitParamForm or the save path runs, exactly as now. Removing the fields changes nothing at runtime, provided the search confirms that nothing reads them, for example by reflection or data binding by name. I will grep for their string names to be sure.

A test should pin down the round trip. Construct fmFake with known appSettings values, then check that InitParamForm puts each value into the matching text box and sets the logging check box from "true". Then edit those controls, trigger the save path, and check that ContextService receives the edited values, with logging saved as "true" or "false". A second form instance should keep its own independent panel. That guards the per-instance ownership the new name now advertises.